Several test classes each hand-write a sym-lib-table that points at the system KiCad symbol libraries, then configure and scan a LibraryService. This boilerplate is copied almost word for word across the suite. I want one shared way for tests to get a scanned library for a given set of library nicknames, so the setup stays consistent and is easy to change.

In this test, and in roughly half a dozen others, the setup does the same steps. In this test and three of the others, it asserts that /usr/share/kicad/symbols exists, with the message "kicad-symbols is installed by .ci/run". It writes a sym-lib-table with one lib entry per nickname, each pointing at /usr/share/kicad/symbols/<nick>.kicad_sym. Then it calls LibraryService.Configure(project, project) and awaits ScanLibrariesAsync. Some classes keep a private DebianSymbols constant for the path and others inline it. Some build the table from a fixed list and others derive it from a design's SymbolLibIds. The copies have already started to differ in shape.

I'll move all of this into one test helper, DebianSymbols.LibraryAsync(project, params nicknames). It writes the table, checks that the directory exists and returns the scanned library. Each call site then becomes a single line. Here that is just "Device". The per-class constants go away, because the helper's name would otherwise collide with them. Nicknames that are computed get spread into the params array, and the caller still handles the Distinct step. The helper should keep the existence assertion so that a missing install fails clearly, not as an empty scan. The existing tests cover it, and I expect no change in behaviour.